When the layer chosen for sub-basins is not a polygon layer, or the layer chosen for surface outlets is not a point layer, the GIS map should show the existing "layer is not polygon" or "layer is not point" warning and carry on. It should not fail with an error. This applies when selecting a sub-basin, when double-clicking with the AsigPDS form open, and in the earlier layer-assignment step. The layer choices read from the saved configuration should also reach the map straight away. With no sub-basin layer chosen, the map should keep using the first layer.

In the GIS class, SubCuencas and PDSuperficiales get their values by assigning Map1.Layers.Item(index) directly to variables typed MapPolygonLayer and MapPointLayer. Each assignment is followed by an Is Nothing check that shows CapaNoPoligono or CapaNoPunto. That check can only work if a wrong-typed layer comes back as Nothing. A plain assignment like this is probably a converting cast, so a point or line layer in that slot throws before the check runs, and the user never sees the warning. The first spot sits just after an End Try, so it is probably outside any handler as well.

The fix is to use TryCast to MapPolygonLayer or MapPointLayer in every place the layer is fetched: the two SubCuencas assignments, PDSuperficiales, and the local variable in SeleccionarSubcuenca. A wrong-typed layer then becomes Nothing and falls into the existing warning branch. I prefer this to wrapping each spot in Try/Catch because the Nothing checks already encode the intent. TryCast does not cover an index outside Map1.Layers, though. That probably still throws from Item, so an empty map still needs a look.

On the FormGIS side, PasaInfoGis sets LayerSubCuenc straight from numLayer, and numLayer can presumably be -1 when nothing is chosen. I clamp it with Math.Max to 0, so Gis1 keeps looking at the first layer, which matches the default noted in the GIS comment. I also call PasaInfoGis once the saved layer configuration has been read.

Tests should select a point layer as sub-basins and expect CapaNoPoligono with no exception. They should select a polygon layer for outlets and expect CapaNoPunto. They should also check that a valid polygon layer still selects sub-basins by codgis.